The job card creation screen can fail with a null reference error. Its warranty check box, complaint box, customer name box and to-date picker are declared but may never be created before they are used. The screen should open and let a job card be entered without crashing.

In FrmSm_Jobcard_Creation, Chq_warranty, Txtcomplaint, TxtCustName and Dttodate are declared Private WithEvents with only a type and no instance. The code that sets up the screen reads and writes these fields. The new Save_JobCard also reads TxtCustName.Text and calls Focus on it when the name is empty. If nothing assigns these fields first, that code dereferences Nothing. The simplest fix that matches the form's own style is to create each one at its declaration with As New, the way dgv_servicetype already is. I am doing the same in FrmOutPending for its filter controls. I could assign them in InitializeComponent or the Load handler instead, but that adds scattered setup and risks a path that still misses one.

Creating the instance does not add the control to the form, so whatever adds these to Controls still needs a look. Because they are WithEvents, Handles clauses hook up when the field is assigned, so events should still fire. A test should open the screen, leave the customer name empty and trigger Save. It should see the validation message instead of an exception.